Clean up two readability problems in the usage-analysis code. The abend-detection path wraps a generic deserialize call in a redundant cast. The temp-file delete loop uses a flag named `didntTry`, which misdescribes what it tracks. No behaviour should change.

At startup, if the temp file still exists, the code counts an abend. It reads the file with Util.DeserializeFromXml<ActionSequence>, then casts the result to ActionSequence. The method already takes the type as a generic argument, so it probably returns that type, which makes the cast noise. I should confirm its signature before dropping the cast; if it really returns object, removing the cast breaks the build.

In the save path, the loop keeps trying File.Delete on TempFilePath. It sleeps 100 ms after each failure and breaks once tries exceeds 10. The flag starts true and flips to false only after a successful delete. So it means "the file is not yet deleted", not "we didn't try", and I'll rename it notDeleted. This is a local rename with no other references. The retry count, the sleep and the loop condition stay as they are, so existing abend-detection and save behaviour should pass unchanged.